The drop handler that reorders screens in the screens list keeps the dragged item's position and the drop target's position in two locals named index1 and index2. The names say nothing about which is which. That makes the off-by-one logic, which skips a drop onto the next item and shifts the target down after removal, hard to follow and easy to break. I want the names to say plainly which index is the source and which is the target. Reordering behaviour must not change at all.

The drop handler takes the dragged item's index from ListViewAncestor.Items before the move. If the drop lands past the end, it calls ReArrangeExistingScreen with that index and the list count, then selects the last item. Otherwise it takes the index of the item under the cursor. It skips the move when that index is negative or exactly one past the source. After a successful rearrange it decrements the target when the target was greater than the source, and selects the item at the resulting position. The comments already explain all of this, but they talk about "source" and "target" while the code says index1 and index2. A reader has to map one to the other in their head.

I am renaming index1 to sourceIndex and index2 to targetIndex, and nothing else. Pulling the adjustment into a helper or rewriting the comparisons is tempting, but it could shift the boundary conditions. The skip check compares targetIndex to sourceIndex + 1. The decrement runs only on a strict greater-than. Both have to stay exactly as they are. The decrement also mutates the target local before it is used for ElementAt. That is fine under the new name, because the comment says it becomes the final position.

Both locals are declared and used only inside this method, so no other code needs to change. An existing or new test should confirm that behaviour is identical. Moving index 1 onto index 4 should select index 3. Dropping onto the next item should do nothing. Dropping past the end should select the last screen.